The monitoring dashboard page is missing the behaviour its markup depends on. Group cards need to be spread across two columns while keeping the order the groups were first seen in. Each card should show the integration's description, or the id if no description was loaded. The page should repaint when the monitoring manager reports changed groups. The audit report dialog needs a way to close. Clicking a run should open a drill-down dialog listing that run's buffered transform events, oldest first, with the newest one marked. Without these, the live dashboard cannot be used.

The page already opens the audit report from the drill-down using `_dialogIntegrationId` and `_dialogInstanceId`, and the comment there says it depends on the drill-down dialog having set them. Nothing sets them yet. So the drill-down opener has to record both ids right after it sets the loading flag. The other helpers the markup expects are missing too: the column layout, the description lookup, the change handler and the report close.

For the columns I deal the groups round-robin with `i % GROUP_COLUMN_COUNT`, using a count of two. I prefer this to splitting the list into a first half and a second half. Dealing keeps the first-seen order when the cards are read across a row, and when a new group arrives it lands at the end instead of reshuffling the earlier cards. I drop empty columns, so zero groups render no columns and a single group renders one. `MonitoringManager.Groups` probably comes from the directory's ordered snapshot, which already skips groups without buckets.

The change notification is raised from the manager's timer thread, so the handler has to go through `InvokeAsync(StateHasChanged)` rather than call `StateHasChanged` directly. The subscribe and unsubscribe points for it in initialisation and disposal still need a look. In the drill-down, the run may no longer be in the group's `Runs`, for example after the store drops old runs. In that case the start and end times stay null and total errors fall back to zero, so the dialog still opens. Events are sorted by `Timestamp` ascending, and only the last one gets `IsLatest`. A null `RecordMetrics` becomes an empty collection, and times are shown in local `HH:mm:ss`. The body is synchronous, so it returns `Task.CompletedTask`, and the loading flag never spans a render.

Tests should cover several cases. Three groups should come out as columns [g0, g2] and [g1], and no groups should give no columns. An unknown integration id should show the id itself as the description. Opening a run missing from `Runs` should give null times and zero errors. With several events, only the last should have `IsLatest` set. No events should give an empty list with nothing marked latest. After a drill-down opens, the audit report should receive the same two ids.